Two checks in the document form never fire. The "continue editing" prompt, which should offer to mark a document unbearbeitet, never appears. It should appear when the document has a real status that is not already unbearbeitet, and not while the form is cancelling. On the documents tab, the warning for a missing value in the document's VorgangRow never shows, even when that field is empty in the database.

In OnContinueEditingClick the guard is !BelStatus.HasFlag(DocumentStatus.none). If none is the zero member of the flags enum, as the name suggests, HasFlag always returns true, so the guard is always false and the prompt is dead code. I'll compare BelStatus != DocumentStatus.none instead. I'll also skip the prompt when BelStatus already has the unbearbeitet flag, because confirming only adds that flag to the document and the form status, so asking again would achieve nothing. The DialogResult.Cancel exclusion stays as it is. A test should cover four cases: status none gives no prompt, status with unbearbeitet gives no prompt, status without it gives a prompt, and a cancelling form gives no prompt.

The tab-change handler checks Document.VorgangRow[...] == null. A DataRow indexer returns DBNull.Value for an empty column, never null, so the OKCancel warning is skipped. Using VorgangRow.IsNull with the same column name fixes this without casting. A test should confirm that a DBNull column triggers the warning and that a filled column does not.